The settings panel lets players mute music and sound effects, but it gives them no way to set a volume level. The chosen level should also be saved with the settings and come back after a restart. Unmuting should return to the player's chosen level, not to some default.

Today PnSetting wires only the mute toggles, and LoadSettingDataUI restores only the toggles. settingData already has musicVolume and sfxVolume, but nothing in the UI sets them. I plan to add music and SFX sliders. Each slider's change goes through the same Apply wrapper the toggles use. It writes the value into settingData and pushes it to AudioManager. LoadSettingDataUI will set the slider values too, under isLoadingUI like the toggles, so a restore probably doesn't re-fire the listeners as edits. The test scene builder also has to create the sliders with their labels.

In this persistence test I want to check how volume and mute interact across a relaunch. I set music to 0.25 and mute it, then relaunch. After that the slider should read 0.25 and the music source should stay at 0. Unmuting must then bring back 0.25. That checks that the saved volume survives and that mute does not overwrite it.